When a mobile serial number has no row in tbl_gen_warranty, the warranty check throws a NullReferenceException and does not return a status. An unknown serial should be treated like any non-"SO" mobile type and give the usual result of 2.

The check runs a scalar query for mobile_type by mobile_slno through sp_executesql. It then calls ToString on the result. SQL_HELLPER.Scalar probably returns null when no row matches, so an unknown or mistyped serial makes mobile_type.ToString() throw. The caller never gets the "not SO" answer of 2. Convert.ToString turns null into an empty string, and that compares unequal to "SO", so the method returns 2 as intended. It also handles a DBNull column value, which Convert.ToString turns into an empty string. I prefer this to an explicit null-and-DBNull test because it keeps the line short and gives the same branch.

The later inv_dt lookup probably has the same null risk, and I still need to look at how it is used. A test should call the method with a serial that has no warranty row and expect 2. It should also check that an "SO" serial still goes on to the invoice-date query.